The state handlers still use the old enum member names for installation, motor solution and gearbox (CentralCabinet, MultiAxis, LinearMotor, NoGearbox and similar). Those enums now use new names, so the handlers no longer match them. The handlers must compile against the new names and keep the same routing and result behaviour.

The linear motor handler accepts a request when the installation is CentralCabinet or MultiAxis and the motor is LinearMotor. It then builds a result that forces LinearMotor with NoGearbox. Its sibling handlers for torque, converter, line, spindle and alien motors follow the same pattern with their own members. Since the enum members are being renamed, I map each old name to its new one. CentralCabinet becomes SingleCabinet, MultiAxis becomes Multi, LinearMotor becomes Linear and NoGearbox becomes Without. The logic stays exactly the same. This is a rename and not a remodel, so I don't touch the conditions or the builder calls.

The same mapping has to hold in every handler. A mismatch, such as mapping NoGearbox differently in the converter and line handlers, would quietly change which gearboxes fall back. Comments that still say NoGearbox may need updating, and any tests or callers that use the old names need a look as well. A test should check that SingleCabinet or Multi combined with Linear is handled and produces Linear with Without. It should also check that other motor solutions are rejected.